The zone editor has several everyday rough edges. Cancelling an open, save or folder-selection dialog often goes ahead anyway with the previously chosen path. Opening a file that is not a zone shows a raw error or behaves unpredictably, when it should be refused with a clear message. Changing only node energy in the settings is ignored. Rebuilding a zone skips the border optimisation step. A malformed position file stays locked after the error. Drawing leaks graphics handles. The shortest-path reorganisation simulation also writes its results over the plain shortest-path result files. All of this should be fixed.

Today every file and folder dialog in the form ignores what ShowDialog returns. The code reads FileName or SelectedPath right afterwards and only checks that it is non-empty. Those properties keep their last value, so once the user has picked something, a later cancel probably re-opens, re-saves or re-generates into the old location. The fix is to return as soon as the result is not DialogResult.OK. I considered relying on the existing empty-string checks, but they cannot tell a cancel from a real choice. I keep those checks anyway, since they cost nothing.

Opening a zone deserializes whatever is in the chosen file with a plain BinaryFormatter and catches only SerializationException. If the file is some other serialized object, the cast to Zone throws an InvalidCastException that escapes the handler. I want the formatter to build only the types a zone is made of: Zone, Node, ImagePoint, ArrayList and Point. A small Zone_Binder deriving from SerializationBinder can return those types by full name and throw a SerializationException with a "Not a zone file" message for anything else. Checking the type only after deserializing would still build arbitrary objects first, so binding is the better point to stop. I also widen the catch to Exception, so any failure goes through the same message box and the stream gets closed.

Several smaller issues belong in the same pass. In the settings handler, changeFlag is set only when the radius values differ, so a new energy value is stored but probably never triggers whatever rebuild depends on changeFlag. I compare the old node_energy with the parsed text before assigning it. In the two places that rebuild the zone, the sequence runs load_Border, load_Skeleton and assign_task but never border_optimum. I call it right after assign_task and before g.Clear, so the redraw shows the optimised result. I still need to confirm that border_optimum behaves correctly when there are few nodes.

On resources: the two drawing methods create a Graphics and never dispose it, so I dispose it at the end. In the position-file importer, each of the three catch blocks returns without closing the reader, which leaves the file locked, so each one closes it before returning. In the zone code, drawLink allocates two new Pens on every call and never disposes them. Switching to the stock Pens.LimeGreen and Pens.Red removes that allocation, and those pens must not be disposed.

The generator for the shortest-path reorganisation run currently writes FILE_ENERGY, FILE_TRACE and FILE_LIVING_TIME as OCO_Shortest_energy.txt and so on. Those names probably match the plain shortest-path generator, so the two runs overwrite each other's results. I give this variant its own names by inserting "reorganization" into each file name. The other generators I leave as they are.

For tests, the existing round-trip test should first process the zone, so that skeleton and border data are present and every stored type passes through the binder. It should then deserialize with Zone_Binder and check the node count, a position and getStartNodeId. A second case should serialize something that is not a zone, for example a Hashtable, and assert that deserializing it with the binder throws SerializationException. The dialog-cancel handling and the disposal calls are hard to cover with unit tests, so I will check those by hand.